The UV result data builder does not compile against the current UvSpecularComponentEnum. Its Build check still compares the specular component to the old NONE member. The check has to use the enum's current "no component" value, so a result cannot be built without a specular component chosen.

In UvResultDataBuilder.Build, the defaults for ID and date are filled in first. After that, two asserts run: one checks that _resultParam has at least one entry, and one checks that _uvSpecComp differs from UvSpecularComponentEnum.NONE. The enum now names its empty value UV_None, so the second assert no longer compiles. The fix is to compare against UV_None. The assert keeps its message arguments and the number 95, so its reported location stays the same. I am not changing what the assert means. I am not replacing it with a different check, for example one that tests whether the value is defined, because UvStandardDataBuilder makes the same kind of comparison and the two should stay consistent.

Nearby code is moving to the same renamed members, such as Mode_None, UVCond_None and ObserverEnum.Unknown, so other places that still use the old names will probably need a look too. A test should build without setting a specular component and confirm the assert fires. It should also build with a real component and at least one coefficient and confirm the build succeeds.